The FPS meter script has some needless clutter. It compares the "FPS Meter" preference with a redundant ternary that returns true or false, and it builds the FPS label text through a throwaway local. I want it tidied to match the cleanup happening across the other gameplay and options scripts, with no change in behaviour.

In FPSMeter, both the startup code and OnUpdateOptions call SetActive with PlayerPrefs.GetInt("FPS Meter", 1) == 1 ? true : false. The equality test already yields a bool, so the ternary adds nothing. The update loop formats the average into a local named format, assigns it to label.text, and never uses it again. Neither is a bug. They are noise that I'm removing along with the same kind of simplification in the sensitivity, camera and prop controller scripts. I'm passing the comparison straight through and assigning string.Format("{0:F2} FPS", fps) directly to label.text.

I'm keeping the structure as it is. I'm not introducing a shared helper for the preference read, because that would widen what should be a pure readability pass. The default of 1 and the "F2" format stay exactly the same. Since nothing behavioural changes, there's nothing new for a test to pin. A quick check that the meter still toggles with the option and shows two decimals is enough.